When the many-book customer-facility sale report runs over exactly one book, it queries the object's separate Ac_Book property instead of the one book in its Ac_Books list. If that property is unset or differs, the report reads the wrong book or fails. The single-book case should report on the listed book.

In SaleReport_ByCF_ManySHB, both query paths (the one taking CF_ID and PS_ID, and the one taking only CF_ID) return Nothing for an empty Ac_Books. For a count of one, they call ReportProc.Ini_Data with Wa, AW, Bu and the object's Ac_Book property, ignoring the list. A caller that fills only Ac_Books, as a form building a many-book report probably does, gets a query on whatever Ac_Book holds, possibly nothing. The old comment records this as deliberate, but it makes the one-book result depend on a property the many-book path does not use.

The fix is to pass Ac_Books(0) and keep Bu as it is, which matches how Real_Time_Stat_Sale probably treats a single book. I could instead require callers to set Ac_Book too, but that keeps two sources of truth. The zero and many-book branches stay as they are. A test should set only Ac_Books with one book that has entries, leave Ac_Book unset or pointing at another book, and check that the rows come from the listed book.